The code that finds the owning form before marshalling an action from a pool thread is more convoluted than it needs to be. It has a temporary and a special case for forms. It should be simpler and easier to read, with exactly the same marshalling behaviour.

The current code casts `@this` to `Control`. If that gives null, the form is null. Otherwise it uses the control directly when it is itself a `Form`, and falls back to `control.FindForm()` when it is not. The special case looks redundant. As I understand `FindForm`, it starts from the control itself and walks up the parents until it reaches a `Form`, so on a form it should return that same form. I still want to confirm this holds under Mono too, since that is the runtime this workaround targets. If it holds, a null-conditional call on the cast does the whole job: a non-control gives null, a form gives itself, and a child control gives its containing form. This needs C# 6, which the project's compiler must support.

The rest of the method stays as it is: the guard on `InvokeRequired`, the handle and disposal checks, and the `IsThreadPoolThread` condition. So no other code has to change. A test should call the helper from a thread-pool worker, before the form's Load, in three cases: on a form itself, on a child control, and on an object that is not a control. It should assert that the first two run the action on the form's thread, and that the third takes the ordinary path.